The barcode reader's recognition and option classes sit under a namespace with an unclear name, and some types live in single-letter sub-namespaces (m, n, q). This makes the code hard to read and navigate. Types should live in meaningfully named namespaces, with no change in reading behaviour.

In the reader, Read(bitmap, type, isPreProcessNeed, maxResultNumber) spells out the BitmapDecoder, the ReadOptions and the BarcodeCandidate array through the old namespace path, including the unclear sub-namespace m for ReadOptions. Other types are reached the same way, such as n.CharAccumulator and q.FinderCandidate. The names say nothing about what each group does. I am moving the decoding classes into a Recognition namespace and the read option flags into a Setting namespace, then updating every reference.

Here I keep the Recognition.Imaging and Recognition prefixes relative to the reader's own namespace, so it stays clear where the decoder types come from. ReadOptions becomes an unqualified name, so this file probably needs a using for the settings namespace, which I still need to check. This is a pure rename, so a successful build plus the existing read tests should be enough. Those tests should show that each type value still turns on the same option.